Three problems in the tabbed session panel. When connection properties are not cached, all tabs share one properties panel that moves to whichever tab is active, so a tab's connect-screen fields are lost or mixed up when switching tabs. Sessions that should fit the application window get a wrong figure for the space around the tab, so they come out the wrong size. And the "gateway not supported" warning pops up once for every tab, with no way to silence it from the dialog. Each tab should keep its own fields, fit-to-window sizing should be right, and the gateway warning should appear once per run and be dismissable for good.

Today the manager decides how to hand out connection properties panels based on CacheConnectionProperties. With caching on, each RDPControl gets its own ConnectionPropertiesControl, tracked in _ownPropertiesControls. With caching off, a single _sharedPropertiesControl is created and moved to whichever RDPControl is active: SetActivePage calls AttachPropertiesControl, which detaches the panel from _sharedPropertiesOwner and attaches it to the new tab. Because the panel holds the fields of the connect screen, whatever the user typed in one tab follows the panel into the next tab. The caching setting should not decide whether a tab owns its own fields.

I am dropping the shared-panel path altogether. Every RDPControl gets its own panel the first time it is attached, tracked in one HashSet, _withPropertiesControl. HashSet.Add returns False for a control already in the set, so a control reused from _tabCache keeps the panel it already has, and there is no longer any reason to detach on close. I could keep the mode switch and try to save and restore field values as the shared panel moves, but that is more state to manage for no gain. The price is one panel per live RDPControl, and _tabCache is already capped by MaxCachedTabs. The entry has to leave the set wherever a control is disposed: when the cache is trimmed past MaxCachedTabs and when the whole cache is drained. Otherwise the set keeps disposed controls alive. Since SetActivePage no longer calls AttachPropertiesControl, I still need to check that it is called where RDPControls are created or taken from the cache, so a new tab does not end up without a panel. CacheConnectionProperties may now matter only somewhere else, and that needs a look.

For fit-to-window sizing, Splitter_RequestAppWindowSize sets OuterTabPanelSize to Me.Size, the size of the whole manager. That is not the area around the tab. The session needs the part of the form's client area that the tab does not cover, such as the menu bar and tab strip. I will take the Page that raised the request, either the sender itself or PageOf(sender), and fall back to the manager if there is none. The outer size is then the form's ClientSize minus that control's size, clamped at zero in each dimension in case the page is briefly larger than the client area during a layout pass. If no form is found, I now return without setting either value. Before, OuterTabPanelSize was still filled in, paired with an empty AppWindowSize.

The gateway warning is raised by RDP_TSGatewayDisableWarning for each tab, so several tabs give several message boxes. A Shared flag, _gatewayWarningShown, limits it to once per run for the whole process. The box becomes Yes/No and asks whether to show the warning again. Answering No clears WarnTSGatewayDisabled and saves settings, so the user can turn it off without going to options. I am also rewording the text to say that connections through a gateway are not possible, since that is the real effect.

Tests should check that two tabs keep separate field values when switching between them, with caching both on and off. They should check that a reused cached control is not given a second panel, and that disposed controls leave _withPropertiesControl. For sizing, OuterTabPanelSize should equal the client size minus the page size and never go negative. The gateway prompt should appear once across several tabs, and answering No should leave the setting false after a restart.